When part of a lot is shipped and the leftover package is sent back to the shelf, the return only works if a leftover card with the package's size exists for the same supplier and origin. If no such card exists, the leftover quantity should still come back into stock under the package's own product, so it is not lost.

The flow is as follows. A lot of 500 is taken onto an order line that needs 300, and the note is saved. The user then ticks the leftover row in gridView1 and presses btnSecilenleriRafaAktar. The leftover is looked up among the "artık" cards, which are matched by supplier (attribute 18), origin (attribute 19) and the package's size. When nothing matches, the code probably has no product to enter the 200 under. The entry record then goes missing, or the step fails. The fallback I want is simple: enter the leftover under the item the package already belonged to. I prefer this to creating a new card on the fly or blocking the transfer, because the package physically still is that product. I still need to check how the matching query behaves when it returns no row.

A test should follow the dialogs in order: confirm the save, close the next form, then tick and transfer, and confirm again. It should assert that the type-1 entry in LotListesi for the original item totals exactly 200. The test fixes the LOT_NO it checks to '1122334455'. I need to make sure that is the lot number the return actually writes, so the assertion catches the real record.